The template editor gives users no place to change its preferences, such as how control labels are shown or which length units are used. They want a preferences window with OK, Cancel and reset-all. The editor's close notification must keep reporting correctly as the surrounding types change.

When the editor closes, this class builds a TemplatesClosedEventArgs and raises it through eventHandler. In the else branch it passes only TemplateDefinition.Template.TemplatePatterns. The closed-event args are gaining a second, boolean argument as part of the preferences work, so this one-argument call no longer matches. For this path I pass false explicitly rather than relying on a default parameter, so every construction site has to state the flag. Its exact meaning is defined on the args type, and I still need to confirm that false is right when no other condition applies. The other branch of the if, which builds args differently, needs a look to make sure it also supplies the new argument.

I also import the new Preferences namespace here, since the editor will probably open the preferences dialog from this class. Other call sites are changing in the same effort. Variable now takes Settings.LengthUnits and a flag. The creation tools compute their initial control values locally because the engine's ControlValueProvider is internal. A test should raise the close event down the else path and check that the handler receives the template's patterns with the flag set to false.